Two messages that compare equal can currently get different hash codes when one has a field such as VisableName explicitly set to its default value and the other leaves it unset. They should always hash alike, because dictionaries and sets depend on hashing agreeing with equality.

Right now GetHashCode mixes VisableName, EachChar and Visible in only when their Has flags are set. The summary defends this by saying an unset field and a false one both add 0. That holds for a bool. It probably does not hold for a string: an explicitly set empty VisableName adds its hash, while an unset one adds nothing. Equals here probably compares values and ignores presence, as the related messages do. So two equal instances can hash differently.

I'll mix these scalars in unconditionally, which is already how pos_ is handled, and rewrite the summary to match. Making Equals presence-aware instead would split this message from its siblings, which are getting the same treatment. The message fields ft_ and fillInfo_ keep their null checks. A test should set VisableName to the empty string on one instance, leave it unset on another, and assert they are equal and have the same hash.